When a derived inertia card is built from another Brig card through the copy constructor, it picks up the load case, origin and R1 to R6 values but drops I1 to I6, which fall back to their defaults. The inertia values should carry over too, so derived cards write out correct data.

The copy constructor Brig(Brig brig) copies LLC, COMPLX, the origin fields and R1 through R6 one at a time. Its comment says that only the listed fields are copied and the rest keep their defaults. I1 to I6 are not on that list, so any derived inertia card built this way ends up with default inertia values and not the source card's. For cards whose point is inertia, that is almost certainly wrong.

I am keeping the explicit field-by-field style rather than switching to a reflection-based or memberwise clone. The comment makes clear that copying is meant to be selective, and the other fields should keep their defaults. I will assign I1 through I6 next to R1 through R6 and update the comment so the listed set stays accurate. Derived card types probably also call this constructor, and I should check that none of them overwrite I1 to I6 afterwards in a way that relied on the old defaults. A test should build a Brig with distinct, non-default I1 to I6 and R values, copy it, and check that all of them match on the copy. It should also check that one of the fields that is not copied still has its default.